When PDF signing fails, the error is silently discarded, so nobody can tell why a PDF ended up unsigned. Signing failures should be recorded in the application log with the exception details. Otherwise support has nothing to go on when investigating unsigned documents.

Two code paths in this helper sign a PDF. Each finishes by copying the access control from targetPath onto pdfPath and deleting targetPath, all inside a try block. Both catch blocks take a bare Exception and do nothing. That is why a signing failure leaves no trace: the user gets an unsigned or half-processed file and there is no clue why. I want to keep the swallow-and-continue behaviour, because failing the whole export over a signature is probably worse. I'll capture the exception and pass it to Logger.Log with a short message, "Could not sign the PDF.", followed by the exception text.

Rethrowing or surfacing a dialog would change the flow for callers, so logging is the least invasive option. Both copies need the same change, since the blocks are duplicated. The exception text should include the stack trace, which gives enough context. It's worth checking that Logger.Log itself can't throw inside a catch. A test could force a signing failure and confirm that a log entry appears and no exception escapes.